HtmlStripper.Parse loses content it should keep. In a kept paragraph, a line break, written as either "<br>" or "<br />", should drop out while the text and the closing "</p>" after it stay. An href with slashes in its URL should pass through whole. In TagAndContent mode, text after a stripped element should survive. Today such input can come back truncated or with tags unbalanced.

The stripper keeps only the elements in its ElementPair list (here "<p>" and "<a>" with href) and either drops unlisted tags (PreserveInclusion) or drops them with their content (TagAndContent). The faults probably all come from how a tag's end and its "closing" nature are decided. A "<br>" with no slash is likely treated as an element that stays open, so the following "b" and "</p>" get swallowed as its content. A "/" inside a quoted attribute value is probably read as a self-closing or end marker, cutting the URL. After a stripped element's end tag, the parser may never go back to emitting text. I need to check the tag reader itself before deciding where each fix goes. Skipping the slash check inside quotes is better than special-casing "http://".

The test should pin exact outputs. "<p>a<br>b</p><p>c</p>" must become "<p>ab</p><p>c</p>", which shows that the second paragraph is untouched. "<p>a<br />b</p>" must give "<p>ab</p>", and the full anchor with "http://example.com/a/b" must round-trip. In TagAndContent mode, "<p>x</p><div>gone</div> kept" must yield "<p>x</p> kept", leading space included. The HtmlFormatter's similar line-break handling is being tested separately.